The display control's code is cluttered with explicit casts that do nothing. Contour coordinates are cast to double before building points, a value that is already a double is cast again before rounding in the rotation-angle coercion, and several dependency-property registrations cast a null to a callback type. These casts make the ROI-loading code harder to read and trigger redundant-cast warnings from analyzers. I want them gone so the code reads cleanly and the warnings stop, with no change in behavior: ROIs load from contours with exactly the same coordinates, and the properties keep the same metadata.

The ROI-loading routines in DisplayControl build WPF Points from a contour's points array. The point, line, rectangle-like, polyline, freehand, annulus and similar loaders all wrap every element in a (double) cast. Examples are new Point((double)contour.points[0], (double)contour.points[1]) and the loops that add contour.points[index] and contour.points[index + 1] to roi.Points. The Point constructor takes doubles. Whatever numeric type other than decimal the points array holds, the compiler either needs no conversion or applies an implicit widening to double. So the explicit cast adds nothing and only makes long lines longer. I still need to check the declared element type of points. If it is double, the cast is a no-op. If it is an integer or float type, the implicit conversion gives the same value the cast did. Either way the degenerate-shape checks such as startPoint == endPoint and topLeft == bottomRight compare the same values as before.

The three dependency-property registrations, ToolbarReference, ImageInformationReference and InfoPieces, pass new PropertyMetadata((PropertyChangedCallback)null). The cast is there to pick an overload. A bare null literal converts to both object and PropertyChangedCallback. Under C# overload resolution, PropertyChangedCallback is the more specific target because it converts to object, so new PropertyMetadata(null) should still bind to the callback overload. That gives no change callback and the default value of the metadata, as now. I want to confirm this in the IDE by hovering the call, because if it silently bound to PropertyMetadata(object defaultValue) the meaning would shift. For reference-typed properties whose default is null anyway, even that would probably be observably the same, but I would rather be sure the same constructor is chosen.

In the other file, CoerceRotationAngle returns Math.Round((double)ROICalculations.CoerceDegreesTo360((double)baseValue), 3). The inner cast unboxes the object baseValue and has to stay. The outer cast only makes sense if CoerceDegreesTo360 returns something other than double. I'll check its signature. It is probably already double, in which case I drop the outer cast and leave the unboxing cast alone.

I'm choosing to remove the casts rather than suppress the analyzer warnings or add comments. Suppression would leave the noise in the code, and these casts carry no intent a reader needs. I'm also not rewriting the loaders, for example by factoring out a helper that makes a Point from an index. That would be a wider refactor with its own risk, and the goal here is purely cosmetic.

Edge cases are about making sure nothing shifts numerically or semantically. The annulus loader converts angles stored in thousandths into degrees, per the comment. I'll leave that arithmetic exactly as it is and touch only the Point constructions near it, including roi.Center. The early returns on short contours and the equality checks that drop degenerate shapes keep their conditions. Any cast that is not redundant, such as the (uint)ROIType.ClosedFreehand comparison or the unboxing of baseValue, stays.

For verification, a clean build with the redundant-cast warnings gone is the first check. A test should load one contour of each ROI type with known coordinates and assert that the resulting ROI's points, center and shape match the input. It should also cover a contour whose two corners are equal and confirm it is still dropped. A small test can read the metadata of the three dependency properties and confirm the default value is null and there is no PropertyChangedCallback. A rotation-angle test should check that coercion still wraps into 0–360 and rounds to three decimals.